The relief mark panel view model is hard to read and maintain because its helpers have meaningless names. The nested class that caches the LINQ selector delegates, its fields and methods, and the status-text helper that falls back to the built-in Chinese text are all named with short, unclear tokens. Anyone reading the point-count, height and layer-index calculations, or the many status messages, has to look up each name to see what it does. Give these helpers descriptive names across every file that uses them. The panel's behaviour, status texts and counts must stay exactly the same.

The view model keeps a nested serializable class, `un`, that holds a singleton `hgf` and four static delegate fields: `hgo`, `hgt`, `hgv` and `hgw`. At each use site the code reads a field, builds a `Func` over one of the instance methods `hir`, `hix`, `hiy` or `hja` if the field is still null, and passes it to `Enumerable.Sum` or `Enumerable.Max`. `hir` and `hiy` both return the long point count of a layer through the private `PointCount`. `hix` returns a point's `Z`. `hja` returns `layer.Index`. Separately, `_txS(key, fallback)` looks the key up through `Tr.T` and returns the fallback when the result is empty or equals the key. None of these names says what it does, and that is the whole problem. I am not fixing a bug.

I want names that describe the role. The class becomes a holder of cached selectors, with a singleton `Instance`. Each field is named for what it selects: photo-layer point count, point height, cloud-layer point count and layer index. Each method matches its field. The status helper gets a name that says it returns the localized text or the fallback. The call sites read as the calculations they are: the photo path sums points over `layerList`, and the cloud path takes the maximum Z, sums points over `layers` and computes `layerTotal`.

One tempting alternative is to collapse `hir` and `hiy` into one selector, since they are identical. Another is to drop the cached-delegate pattern and write inline lambdas, as the marking code already does with `layers.Sum(layer => ...)`. I am not doing either. Merging would change which cache field each path fills. Inline lambdas would change how the delegates are allocated. This pass should be a pure rename with nothing to re-verify semantically. So I keep two distinct point-count selectors, one for photo layers and one for cloud layers, and I leave the `??=`-style lazy caching untouched.

Behaviour has to be identical, including the edge cases the code already guards. `Max` over points relies on the earlier empty check. `layerTotal` is still 0 when `layers.Count == 0`; otherwise it is the largest `Index` plus one, so it reflects the full stack after decimation. The 400-layer threshold for full previews stays unchanged. The photo sum stays 0 for a null list. `PointCount` keeps treating null tracks and null point lists as zero.

The rename crosses files. Every status assignment in the marking and photo-marking code calls `_txS`, including the aborted, stopped, complete, out-of-field and error-prefix messages. The cloud marking path calls `un.hgf.hiy` directly to compute `pointCount`. All of these have to move to the new names in the same change or the build breaks. The class carries `[Serializable]`, so I still need to check whether anything serializes it or finds it by name through reflection. Probably nothing does, since it only holds delegates, but I should confirm before renaming the type.

A test should fix the observable results. It should check the summed point count for layers with some null tracks and null point lists, the maximum Z over a point set, and `layerTotal` as the maximum index plus one, including 0 for an empty list. It should also check that a missing localization key yields the given fallback text. If these pass both before and after the rename, the refactor is behaviour-preserving.